When a bus controller transmit command goes to a remote terminal that never answers, the runtime message view cannot show the message. For a TxMessage whose terminal stays silent, the view's refresh reads the raw value of the Tx status word, which is not there. A missing status is a normal result on a real bus. Such a message should refresh without error, and its Tx status word should read "MISSING", so the operator sees plainly that the terminal did not respond.

In RuntimeMessage's display refresh, the Tx status label is filled through a Select Case on _DisplayFormat, as decimal, hex or binary, always from msg.TxStatusWord.Raw. Nothing checks whether a status word came back at all. When the simulated device runs a BC set with a transmit command to a terminal that is not emulated, that message's status word is probably left as Nothing, much as the existing test already asserts Rx.StatusWord is Nothing for RT 6's receive message. Dereferencing Raw on it then fails.

I'll guard that block: if msg.TxStatusWord Is Nothing, set lblTxStatusWord.Text to "MISSING", and otherwise keep the existing format switch as it is. A fixed word that does not depend on format fits better than showing zero or a blank, since a zero could be taken for a real status and a blank looks like the view never refreshed. The Rx status label for a TxMessage should keep reading "NA". The other message branches, such as ModeMessage, may have the same exposure when a terminal is silent. That still needs a look, but the failing path I'm fixing is the Tx message one.

For the test, I'll extend RuntimeMessageShowsLiveWordsOfTheRunningSet by adding a transmit item for C.RTs(6).TxMessages(2) to the minor cycle. After the set runs, I'll build a RuntimeMessage on that message, call RefreshDisplay, and assert the Tx and Rx status labels read "MISSING" and "NA". The doc comment should also say that RT 6's status is shown as missing.